In the license service tests, two tests each repeat the same block of code. The empty-key activation test and the unreachable-server trial test both save the `BRADAVO_LICENSE_SERVER` environment variable, point it at a closed local port, run the call, and restore the variable in a `finally`. This duplication hides what each test asserts and invites drift when more offline-server tests are added. I want that setup and teardown shared. Each test should read as a single call plus its assertions, with unchanged behaviour and messages.

Right now `EmptyKey_IsRefusedWithoutAskingTheServer` and `UnreachableServer_IsARefusal` each save the `BRADAVO_LICENSE_SERVER` value and set it to a port-1 loopback address. Each then runs its service call and asserts inside a try, and puts the variable back in a finally. The only real difference between them is the call made, `ActivateOnlineAsync` with a whitespace-and-newline key versus `StartTrialOnlineAsync`, and the expected error text.

I'll pull the environment juggling into a private static async helper. It takes a `Func<Task<LicenseResult>>`, awaits it inside try, returns the result, and restores the variable in finally. Returning the result, rather than passing assertions into the helper, lets the asserts sit in the test body after the environment has been restored. That keeps the tests flat and readable. If an assertion fails, the variable is already back, which is slightly tidier than before.

A method group works for `StartTrialOnlineAsync` only if its signature fits the delegate. That probably means it takes no required parameters, and I'll let the compiler confirm it. The activation call needs a lambda. Restoring a null original value via `SetEnvironmentVariable` removes the variable, so that behaves the same as before. Exceptions from the call still pass through the finally.

The assertions stay exactly as they are, with the same `Allowed` false checks, the same exact message for the empty key, and the same `StartsWith` prefix for the unreachable server. Nothing outside this test class needs to change. Because these tests mutate process-wide environment state, their parallel-safety is unchanged by this refactor.